Faking a command in the UI tests takes two separate calls: one to put the script on PATH and another to remove it afterwards. Each test that fakes a tool has to write its own cleanup wrapper. Faking should undo itself when a using block ends, so that a fake can never leak into later tests.

Right now RunningMain.Fake writes a small sh script into the Fakes directory, makes that directory the first entry on PATH once, and returns nothing. RunningMain.Unfake deletes the script again. Because of that, MainTests has its own private Cleanup class, and SlowCopier builds one around Unfake just to use the fake in a using statement. That pattern belongs next to Fake itself. I'll have Fake return an IDisposable whose Dispose deletes the script it wrote, and I'll move Cleanup into RunningMain as a public nested class. Unfake then has no callers left, so it goes. Fake keeps PATH as it is, because that setup is a one-time step and shouldn't be undone per fake.

On the test side, SlowCopier becomes a single expression returning the result of Fake, and MainTests drops its Cleanup copy. While I'm there, I'm tidying the Copy helper. Its option parameter becomes optional, and opzioniCHK gets ticked only when an option is actually given. The plain copy test then goes through Copy instead of repeating its steps inline. StartSlowCopy now uses the instance fields for source and destination. The stop test, run under using SlowCopier(), should pin down that the fake rsync is in effect inside the block. Probably a later test should also run the real rsync, which shows the file was deleted on dispose.